When a user adds a custom date placeholder or a restated domain date, the form checks the chosen start and end dates. It does this by parsing the date pickers' displayed text back into dates. That is fragile. Depending on the machine's regional settings or the picker's display format, the text can fail to parse or be read with day and month swapped. The user then gets a crash or a wrong "end date" error. Both buttons should validate the actual dates the user selected, whatever the culture or format.

Both btnSubmit_Click and btnRestated_Click start by comparing the end and start pickers. They call Convert.ToDateTime on dtEnddt.Text and dtStdt.Text. Then they format those parsed values as "dd/MM/yyyy" to compare against GlobalCurrentStartDate and GlobalCurrentEndDate. Convert.ToDateTime on a string uses the current culture. The Text of a DateTimePicker reflects its display format, which need not match that culture. On some machines the parse therefore throws, or it quietly turns 03/04 into the wrong month. The validation message and the "current date" guard then fire incorrectly.

The controls already hold the selected date as a DateTime in Value, so going through text is unnecessary. I'll use dtEnddt.Value.Date and dtStdt.Value.Date in both places. Taking .Date matters because Value can carry a time-of-day component. Without it, two pickers set to the same calendar day could differ by a few seconds. The "less than or equal" check would then let a same-day range through. Truncating keeps the comparison at day granularity, which is what the message describes. The later ToString("dd/MM/yyyy") comparisons stay as string comparisons against the globals already formatted that way. Formatting both sides from DateTime values makes them consistent regardless of culture. The rest of each handler probably still reads Text somewhere to build the placeholder. I should check that separately rather than assume it is fine.

A test should set the pickers to the same day with different times and expect the end-date error. It should also run under a culture whose short date order differs from the picker format and expect no exception and correct ordering. Finally, dates equal to the global current range should still trigger the "Can not add" messages for both buttons.